The auto-tune code no longer compiles against the reworked parameter key and interop naming. Several keys it looks up have been renamed or merged, including the stroke minimum, velocity limit and maximum speed, the tune command register, the real-time status register and the monitor variable and amplitude. Node-ID names have changed too, and the auto-tune state types now live in their own namespace. Auto-tune should build again and find the same drive parameters under the new names. Its behaviour, including error messages and the stroke window, should not change, so tuning keeps working on every supported drive.

The auto-tune constructor pulls a long list of parameters out of the node's table through TestAndSetParam and TryGetParam, keyed by ParameterKeys members. Some of these are optional, such as the stroke minimum, the KFA filter settings and the monitor variable and amplitude. Others are required and throw ArgumentNullException naming paramTable when absent: the tune command register, the tracking error limit, the torque limit, the velocity limit and the accel limit. It also reads the NotReady field from the real-time status register. PerformResonMove checks that register's Enabled field, writes 0x04 to the command tune register and caps its resonance velocity at 75 percent of the maximum speed. DefaultMaxSpeed returns that maximum speed.

The keys those lookups use are StrokeMin, VelLimit, VelMax, CommandTuneReg, Status_RT, ScopeVariable and ScopeAmplitude. They, and cliNodeIds.EthernetServo, no longer match the renamed enum and interop names, so this file fails to build. The neighbouring auto-tune files have the same kind of breakage, with keys such as StatusRT and the KCon* gains, plus error codes like NO_ERROR and E_BUSY. Because of that, the fix is a consistent rename across the whole auto-tune area, not a local shim. I map each old key to its new name: AutoTuneStrokeMin, VelocityLimit, CmdTuneRegister, Status1Rt, MonitorVariable and MonitorAmplitude. The Ethernet servo check becomes NODEID_IP. I could add alias members to ParameterKeys so the old names still resolve. But that would leave two spellings for the same parameter and invite drift, and the other files are moving to the new names anyway.

The one mapping that needs care is VelMax. Both VelLimit and VelMax now resolve to VelocityLimit. That means the 75 percent cap in PerformResonMove and DefaultMaxSpeed read the same parameter that m_velLimit points at. In PerformResonMove the cap is computed before m_velLimit.ValueSetRequest(maxResoVel), so the cap reads the value that was there before the write. DefaultMaxSpeed, however, would report the lowered value if it is called while a resonance move's limit is still in place. I still need to check where that limit gets restored, so I can be sure DefaultMaxSpeed callers only run after the restore.

I keep the user-facing strings exactly as they are: "Could not find parameter CmdTuneReg", "VelLimit", "TorqueLimit" and "AccelLimit". The FollowingErrorWindow versus TrackingErrorLimit wording stays too, now selected by NODEID_IP or SI4Servo. Logs and any callers matching on messages will therefore see no difference. The stroke window arithmetic is untouched: StrokeMin minus 8000 and StrokeMax that new StrokeMin plus 176000 for a StepResActive of 6400, with a missing minimum counted as 0. So is the null-tolerant handling of a missing NotReady field and a missing EtherCAT table.

The state classes are now referenced from the AutoTune.States namespace, so the file needs that using. EStop probably collides with another type of the same name in an imported namespace, so I alias it explicitly to the States one. A related file has to qualify its field types as Model.Parameters because a bare Parameters becomes ambiguous there. I should check whether any other auto-tune file needs the same treatment once everything compiles.

Tests should pin down the following. A table without CmdTuneRegister, VelocityLimit, TorqueLimit, AccelLimit or TrackingErrorLimit throws ArgumentNullException with paramName paramTable and the unchanged message. A NODEID_IP or SI4Servo node gets the FollowingErrorWindow wording. The stroke window for StepResActive 6400 comes out at -8000 and 168000. DefaultMaxSpeed returns the VelocityLimit value. PerformResonMove returns early when the Status1Rt Enabled field is 0.